The main tab bar has only three tabs: mini-quests, skills quest and reflections. It opens on mini-quests. There is no home tab to give the user an overview when the app starts. Other parts of the app also cannot send the user to a particular tab. We want a home dashboard as the first tab, followed by skills quest, mini-quests and reflections, in that order, with labels to match. Any screen should be able to ask the main tabs to switch to a given tab. This lets flows that finish elsewhere bring the user back to the right place.

Right now the main controller builds three TabBarItem entries. Their titles come from Strings.TabTitleQuests, TabTitleSkills and TabTitleReflect, and their icons are fully qualified as Pelnetix.Image. It also builds three controllers: MiniQuestController, SkillsQuestController and ReflectionsController, each wrapped in a NavigationController. The tab items and the controllers array are matched by index, so the two lists must be reordered together. I'll put DashboardController first, then SkillsQuestController, then MiniQuestController, then ReflectionsController, and order the items the same way.

The home tab has no selected-state asset. I'll use the "tab_home" bundle image for the normal icon. For the selected icon I'll tint the same image with BrandColour.Orange1 through TintedImage rather than add a second image. The titles move to the TabLabel* strings: TabLabelHome, TabLabelSkillsQuest, TabLabelMiniQuest and TabLabelReflections. Those strings need to exist in the strings resource, and the "tab_home" asset has to be in the bundle. Image can be referenced without the Pelnetix qualifier because the file is already in a Pelnetix namespace.

For switching tabs from elsewhere, the code already has a pattern of listener lists on FlowManager. I'll add SwitchToTabBarControllerListeners, and the controller registers a SwitchToTab(int) handler that sets SelectedIndex. I prefer this over handing other screens a reference to the main controller, which would tie them to its lifetime. The handler is removed in OnViewUnloadedShared. Otherwise a discarded MainController, for example after signing out and back in through App.SwitchToState, would stay reachable and react to switch requests. FlowManager itself still needs the list and whatever method raises it, and that needs a check. Callers pass a raw index, so any existing code that selects tabs by number must be updated to the new order, because mini-quests moves from index 0 to index 2.

Tests should confirm that there are four tab items and four controllers in matching order, with the dashboard at index 0. They should confirm that a switch request updates SelectedIndex. They should also confirm that once the view unloads, a later request no longer reaches the controller.